The territory-battle test helper shoots down everything in the scene every 5 seconds, including the ruins' own bosses (the elder god, the star vampire and the winged horror). It therefore never shows that a territory's level waves, up to the Abbey's mud golem, still arrive while those bosses are alive and fighting, which is how a real battle plays. The helper should launch the battle with squad members placed in the side lanes, clear only what the waves bring, and leave the scene's bosses alone.

Today FightUntil opens the map with the default setup, taps into the chosen level, and then, every 5 seconds for up to 300 seconds, deals 5000 damage to every EnemyEvent, ZEnEvent and MudGolem. It also hits every ElderGodController, every StarVampireController, and each WingedHorrorController whose name starts with "WingedHorror(". Because the bosses take 5000 damage every 5 seconds, the E8 test cannot tell whether the level's waves keep spawning with the bosses on the field. That coexistence is the behaviour worth pinning, so the boss loops have to go.

With the bosses alive, the player alone probably cannot hold out through 300 seconds of boss pressure. I want a full squad on the field. I'll open the map with eight members through OpenMap(8, ...) and set PlayerPrefs "SMOrderList" before launch, so each side lane gets a member and the bosses have something to fight besides the player. I still need to check how OpenMap applies that setup and that the order-string format matches what the squad ordering code reads. I'd rather put the squad in place than keep damaging the bosses with smaller amounts, because softening them would still change the scene the test claims to observe.

The wave-enemy loops stay as they are, so wave kills keep the spawner moving. The doc comment on FightUntil and the E8 comment need to say that the bosses are left alone and that the Abbey's golem comes while the ruins' bosses still fight. The test should still assert the Abbey's (5) rats, creepers, leech and final-wave mud golem, and level 14's heavies and riders in its tough wave after three others, with no boss damage applied anywhere.